Several PROFINET helper methods for ports and interface submodules only accept an IConfigObject. Callers that hold only the broader IConfigBase cannot use them without first getting or casting to the full object. The methods affected include port interconnection and port option section lookup, domain-instance-to-domain relations, virtual attributes, MRP role and instance helpers, and upload data builders. They should accept the broader type, so these lookups and setters work from whatever configuration handle the caller already has.

Right now GetPortInterconnectionSectionId, GetPortOptionsSectionId, CreateDomainInstanceToDomainRelation and AddVirtualAttribute all take IConfigObject for the port or submodule. From the visible bodies, they use members like AcfManager (for example GetAcfByName("AcfPnBasicPort")) and null checks. The same narrowing runs through the domain management, upload utility and multiple-MRP helpers. GetPdSyncData already takes IConfigBase for its interface submodule, so that type is clearly workable as a parameter there.

My plan is to widen these parameters to IConfigBase rather than add IConfigBase overloads beside the old ones. Overloads would double the surface and keep two copies drifting apart. Widening is source-compatible for existing IConfigObject callers, assuming IConfigObject derives from IConfigBase, which I should confirm. The risk is in the method bodies: anything that relies on an IConfigObject-only member will stop compiling. The compiler will find those, and each one needs either an equivalent on IConfigBase or a deliberate cast. Some parameters should stay narrow where the body truly needs the object, such as instanceObject in GetMrpRole, which I leave as IConfigObject. Public methods in the multiple-MRP class change signature, so binary consumers need rebuilding.

Tests should pin down two things. The section-id lookups must return the same ids as before for PDEV ports and device ports, including ports with multiple connections enabled that point to the tool changer section. The null-argument paths must behave as before. It would also help to call a few helpers with a plain IConfigBase instance and check they work.